The view model files in the Csrs FatigueAssessmentModule, and in several sibling modules, carry using directives for namespaces they no longer reference. Some of those namespaces still carry the old Torneno prefix or point at modules this file should not depend on. This clutter hides the real dependencies and ties modules together without need. Each file should keep only the imports it actually uses.

This view model file in Csrs.FatigueAssessmentModule.ViewModel imports a long list of namespaces. Among them are Csrs.DataModel.Common, the FatigueStage1 and FatigueStage2 interfaces, Csrs.Module.DataModelModule, the Reports.Common and Reports.Excel namespaces, and the Stage2 ship builder and models namespaces. As far as I can tell, the code only relies on Csrs.Common with its Base and Helpers sub-namespaces, the DataModel entities and enums, Stage2 view interfaces and Infragistics.Documents.Excel. The other imports look like leftovers. They make it seem that this file depends on reporting and ship-building code when it probably doesn't. I'm doing the same cleanup across sibling view models and views, and some of those also move from Torneno namespaces to Csrs.

I'm dropping only the unused directives and keeping the body unchanged. I'm not restructuring anything. The one edge case to watch is extension methods or types that resolve only through a removed namespace. The Excel helpers are the most likely case, so I'm keeping the Infragistics import. The only real test is a clean build with no new unresolved symbols, plus confirming no behaviour changes.